The map-object message handler tracks its two running batch-loading coroutines in static fields named `tempPlayer` and `tempOther`. Those names read like throwaway locals, not like handles that stay alive across calls. They hide the fact that each one guards a single-run-at-a-time queue: one for cached player objects, one for other objects. Please give these handles names that say what they hold, so the start, finish and reset logic is easier to follow and easier to keep correct. Nothing about the behaviour should change.

Each call to `process` fills two static dictionaries, `cacheJalvonor` and `others`. It starts `AysncCacheObject` or `AysncOtherObject` through `EffectQueuePlay.Instance.StartCoroutineByMap` only when the matching handle is null. At the end of each coroutine the handle is passed to `RemoveCoroutineByMap` and set back to null. The reset method stops all map coroutines, recovers pets, nulls both handles and clears both dictionaries. So these fields are the lock that keeps each queue to one run. The names `tempPlayer` and `tempOther` make them look disposable, and that is why the existing comments have to explain their role.

I'll rename them to `playerCoroutine` and `otherCoroutine`. That matches their type and the queue each one serves. "Player" still pairs with `cacheJalvonor` and `AysncCacheObject`, which is a loose fit. I could name them after the dictionaries instead, but the meaning of `cacheJalvonor` is unclear to me, so I keep the player/other split the fields already use. I'm leaving the method names with the `Aysnc` spelling alone. Renaming those would widen the change, and they may be referenced from elsewhere, which I'd still need to check.

Both fields are private and static, so the rename stays inside this class. I need to update every use: the two null checks and assignments in `process`, the cleanup at the end of both coroutines, and the reset method. I'll grep the file for any leftover `temp` references. The follow-up run that each coroutine starts through plain `StartCoroutine` is not assigned to a handle. I leave that exactly as it is, because this is a rename only.

Nothing observable changes, so what matters is that the code still compiles and behaves the same. A test, or at least a manual check, should confirm three things. First, two `process` calls in a row start only one coroutine per queue while a run is in progress. Second, a new run can start after a coroutine finishes and clears its handle. Third, the reset method leaves both handles null and both dictionaries empty.